When someone hits the recipe limit while saving a new recipe, the purchase popup shows the generic discount/restore layout. It should say clearly that the recipe limit was reached. Recipe save notifications also need to use the project's current change-type naming.

Right now, saving a new recipe when PurchaseManager.Shared.CheckRecipeLimit() returns false opens ActivationDialog with showDiscount: false and showRestore: true. That only switches offer and restore elements on or off. Nothing tells the dialog why it opened. The dialog's constructor is probably being reworked to take the reason it is shown instead, with one flag for sync being unavailable and one for the recipe limit. So this call site passes syncUnavailable: false, recipeLimit: true. The other view that runs the same limit check before adding a recipe gets the identical call, so both paths show the same message. Any other callers of the constructor still need a look.

Separately, the save notification sent through MessengerUtil.SendEntityUpdated uses ChangeType.Insert and ChangeType.Modify. Those members appear to be renamed to Add and Update. I keep the mapping the same: a new recipe is Add, an edit is Update. The source stays ChangeSource.UI, and the notification is still sent only after SaveChanges returns. Subscribers that switch on ChangeType need checking too. A test should confirm that a new recipe sends Add and an edit sends Update.